The screen-DPI lookup (get the desktop DC, read LOGPIXELSX/LOGPIXELSY, release the DC) is copied into this image class and into MultiDPIImageScalingMode, each with its own P/Invoke declarations. The copies should share the one existing helper, so the behaviour stays the same but lives in one place.

Right now this class declares its own GetDC, ReleaseDC and GetDeviceCaps imports. It calls GetDC(IntPtr.Zero), reads LOGPIXELSX and LOGPIXELSY and releases the DC, then passes both values to GetDPI. The Compatibility class already has a private GetScreenCaps(int index) that wraps the same GetDC/GetDeviceCaps sequence in a try block, which probably releases the DC in a finally. The copy here has no try/finally at all.

I'll widen GetScreenCaps to internal instead of adding a new shared helper, since it already does the job. Then this class and MultiDPIImageScalingMode can drop their imports and call it once per axis. That means two DC acquisitions instead of one. This is harmless in a run-once static constructor. DPIX, DPIY and DPI are still read only once per process, so the existing comment stays accurate. I still need to check whether the DllImport using directive is needed after this. A test should confirm that DPIX and DPIY match GetDeviceCaps on the desktop DC, and that DPI is still the larger of the two.